Printing a receipt sometimes fails outright. If the print template has no "head" field, if a takeaway order has no user note, or if a takeaway template lacks the first header line, a null reference aborts the whole print. Merging identical lines also crashes when a line's remark (bz) is null. Separately, printing a refund ticket flips the packaging fee's sign on the order header itself, which corrupts the head object for any later use or reprint. When an exception is caught, the result can still report success. Receipts should print robustly, and failures should be reported as failures.

The receipt printing routine pulls template fields with FirstOrDefault, so l_header can be null, and it then reads l_header.Text directly. The same happens with l_head1.FontSize in the takeaway section, and with model_wm.userNote.Split(','). During line merging, item2.bz.Equals(item.bz) throws whenever item2.bz is null, even though a null remark on both lines should just count as equal. All of these throw, the catch block logs the error, and the receipt never prints. Worse, the catch only adds the message and never sets result.Success to false, so a caller probably still treats the print as successful.

The refund branch writes head.je_dabao_total = -head.je_dabao_total. That mutates the header passed in, so if the same head is printed again or used afterward, the sign has flipped. It also means the later `> 0` check, and the printed 打包费 line, read the mutated field. I'll copy the value into a local before the refund check, negate only the local, and use the local for the positive check and the printed amount. Printed output stays the same for one call, and head is no longer touched.

For the null cases I'm choosing minimal null-propagation rather than restructuring. `l_header?.Text` keeps IsNullOrEmpty semantics, so a missing header just skips that block. For the font size, I fall back to ZB_font when l_head1 is absent, since that's the font the surrounding totals already use. For userNote, `?.Split(',') ?? new string[0]` means no remark rows get printed. string.Equals(item2.bz, item.bz) handles null on either side and keeps ordinal comparison. zk and dj look like value types used with Equals, so I'm leaving them alone. The other lookups like l_head1 may have sibling uses elsewhere in the method that still need a look.

Tests should cover these cases. A template without a "head" field should print without error. A takeaway order with a null userNote and no head1 field should print using ZB_font. Merging two lines with null bz should combine their quantities. After printing a refund with a positive packaging fee, head.je_dabao_total should be unchanged. An injected exception should produce Success false with the message recorded.